When one of these GarsaRel cmdlets runs against the local machine, meaning no CIM session and no host is supplied, it uses only the first HostHandle and PhyPortHandle pair. Any further handles the user passes are silently ignored, while the session and host paths accept arrays. Local runs should process every HostHandle/PhyPortHandle pair given, so users can act on several ports in one call. When the two arrays differ in length, the cmdlet should stop with a clear error instead of guessing how to pair them.

Right now ExecuteLocalCimsession opens a "localhost" session and enumerates className in root\qlgcfc. It keeps the instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. There is no break, so the last match wins. If nothing matches, it throws a terminating "no object found" error built from hostHandle[0] and phyPortHandle[0]. The doc comment says outright that only index 0 is used. The cause is simply that the method takes no index, and the branch that handles no session and no host calls it exactly once.

I'd rather keep the per-pair logic untouched than restructure it. So I give ExecuteLocalCimsession a ushort index c and swap every [0] for [c], in the match and in the error key string alike. That way a failure names the pair that actually failed. In the caller's else branch I loop c from 0 to hostHandle.Count() and call the method once per pair. Before the loop I compare hostHandle.Count() with PhyPortHandle.Count() and throw through Utils.TerminateExceptionInvalidArgumentCount with the message "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match". Pairing by position is only meaningful when the lengths agree. The sibling cmdlets need the same edit, and the doc comment has to be updated.

Edge cases follow from this design. Each pair opens its own local session, which costs more but mirrors the current per-call behaviour. A missing pair terminates the whole cmdlet, so any later pairs never run. The existing comment says that terminating error also skips the Close and Dispose, and that stays as it is. A ushort index is plenty for realistic argument counts. Tests should cover two valid pairs, checking that both are processed. They should also check that mismatched array lengths give the invalid-argument-count error before any work is done, and that an unknown second pair produces an error naming that second pair's handles.